The export progress bars throw cross-thread exceptions, or misbehave, when the export pipeline reports batch or pipeline progress from a worker thread. The progress callbacks should update the form's bars correctly whichever thread calls them, so the UI stays responsive and accurate during an export.

Right now OnBatchProgress and OnPipelineProgress set Maximum and Value on m_form.m_batch and m_form.m_progressBar directly. The export probably runs off the UI thread, so these callbacks arrive on a background thread. WinForms controls may only be touched from the thread that created them, which is why this fails. The fix is to check m_form.InvokeRequired in each override. When it is true, I re-post the same call to the UI thread and return. When it is false, the existing assignments run unchanged.

I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI. That also avoids a deadlock if the UI thread is waiting on the export to finish. The cost is that updates arrive later, but they queue in order, and each delegate captures the index and count parameters of its own call, which nothing reassigns, so each call still shows its own values. It's still worth checking whether Value can ever exceed Maximum, because setting Maximum first only protects the case where count covers index. A test should call both callbacks from a non-UI thread and confirm the bars end up with the last reported values and no exception is thrown.